Several places convert hours to seconds by multiplying by a bare 3600, sometimes with a comment explaining it. This includes the clan donation-request cooldown check in ChatManager. The conversion should read the same everywhere and be self-explanatory, so the intent is clear and the factor cannot drift between call sites.

In ChatManager, incoming ASK_DONATION messages from other members are dropped while GuildJoinAtSeconds plus guildHelpCooldown times 3600 is still ahead of GetUTCTime(). The check only applies when GuildJoinAtSeconds is nonzero. The 3600 is a magic number, and the same literal turns up elsewhere: the RMA cooldown, the timezone offset in GetLocalTime, and the chest TokenRefresh cost calculation. One of those sites needs a comment to explain it. I'll route them all through the shared TimeConstants.SECONDS_IN_HOUR under Constants instead of adding a local constant or a helper per file, so there is one definition.

This must not change behaviour. The comparison, the nonzero guard and the own-message bypass stay as they are. I still need to check the constant's numeric type. If it is an int, a float guildHelpCooldown or TokenRefresh keeps float math, and the chest site drops the explicit 3600.0f. A test should pin that a donation request from another member is filtered just before the cooldown ends and passes just after it, and that own requests always pass.